The image-download helpers in the shared Android code create a WebClient for each asynchronous download and never release it once the download finishes. Repeated image loads therefore leak client instances and their underlying resources. Each client should be cleaned up after its download completes, whether the completion handling succeeds or fails.

There are three helper methods, and each one builds a WebClient, attaches a completion handler, turns the uri string into a Uri and calls DownloadDataAsync. Inside the handler the result is processed in a try block with an empty catch. Nothing ever disposes the client. Because the call is asynchronous, a using block around the method body would dispose the client before the download finishes. The only safe place to release it is the completion handler.

I'm putting webClient.Dispose() after the try/catch, at the end of the handler. Since the catch swallows every exception, that line is reached even when processing throws, and I don't need a finally. The handler closes over the local webClient variable, so it can reach the client directly. I'm making the same change in all three methods. A test should confirm that the completion callback still delivers the image and that the client is disposed afterward. It should also check that disposal happens on both the success path and the exception path.